The sprm collection on format objects is exposed under the meaningless name c_CUW. This affects RowFormat, ParagraphFormat, ParagraphFormatCache and the section property holders. Anyone reading the DOC export and import code, such as the row converter, the paragraph mapper, the section writer or the body writer, has to guess what it holds. Rename it to a descriptive name everywhere it is used. Behaviour stays exactly as it is, so the conversion logic becomes readable and easier to maintain.

In this converter, Export copies the source's sprm list onto the RowFormat. It then checks code 13316's toggle to set Row.IsHeader, and it reads code 62996's operand. Import returns early when the row has no list. Otherwise it strips codes 25707, 9238, 26185 and 9239, then appends what remains to the target's c_XTY. The logic is fine. The problem is only that c_CUW says nothing about what it is: a list of property sprms. So I'm renaming the member to PropertySprms. I'm leaving the odd member names of the list itself, such as c_S3W, c_K4W and c_XTY, as they are for now. Renaming those too would widen the change a lot.

This is a pure rename, so every reader and writer of the member has to move together. That means this file plus the paragraph mapper, where ReadParagraphFormat, WriteFormat and the alignment fallbacks through c_NF0 and c_JZX use it. It also covers the section-properties code, with its orientation reset, page-numbering removal and the default column entry of 720. The body writer also uses it, where c_KXB resets happen in ProcessTable, ProcessRowFormat checks it for null, and CopyRowProperty touches it too. Anything not updated will fail to compile, which is what I want. Reflection or serialization that looks the member up by its old name would not fail that way, so that still needs a search.

Nothing in the logic changes. The null checks, the order of the strip calls and the AddRange all stay the same. Existing round-trip tests should pass unchanged. A useful test would pin down two things. First, a row carrying 13316 still comes out with IsHeader set. Second, an imported row still loses those four codes before they reach the target.